The example host only exercises the Grasshopper side: it loads the plug-in, then the component assembly, then runs a definition. Nothing shows what a Rhino user does with the plug-in's commands, and Rhino never opens a document first, as it really does. The definition reader also has two gaps. An input written as Name="two words" is not read as a single value, and a line value with more than two points is left as plain text. I want an `example --rhino-user` run that walks through the Rhino workflow, and I want both definition values to work.

Today the host loads the companion plug-in through PlugIn.LoadPlugIns and then goes straight to the GH_AssemblyPriority loaders, the banner and the optional definition file. No Rhino document exists at any point. Real Rhino opens a new document before anything else, and the plug-in's commands and drawing code probably expect RhinoDoc.ActiveDoc to be there. So I'll call Rhino.RhinoDoc.Create() right after the plug-in loads, for both modes. Then I'll branch on --rhino-user to a separate routine and return before Grasshopper is touched, because a Rhino user never loads it. The component tests make the same assumption, so they need a document created before the assembly's loader too.

The Rhino-user routine should follow what a person does in order. First it adds two connected lines and a lone point to the document. Then it queues those object ids as the answer to the command's pick prompt, so generateElemsFromCurvesAndPoints runs unattended. It prints the node count from DocModel.Current.ModelRegistry and each element's id, nodes and line length. Next it calls drawModel and counts the document's objects. Before extractModelText it queues GetResult.Nothing, which stands for pressing Enter to take the default format. Last, it moves the point of a node that some element references, calls mEventWatcher.ProcessEvents as Rhino would at the end of a command, and prints the node again. The printout shows whether the node was re-read, whether it kept the same Guid, and which elements still refer to it. The Transform call deletes the original, so the same-Guid line is worth printing rather than assuming.

An alternative would be to call the model APIs directly, as the component tests do. But the point of this mode is to go through the command entry points and the pick queue, so the commands' own paths run.

The tokenizer uses the pattern "\"[^\"]*\"|[^\\s\"]+". It matches a quoted run or a run of plain characters as separate tokens, so Name="two words" splits into Name= and "two words". Wrapping the same alternatives as (?:...)+ lets one token continue across a quote and end only at whitespace outside quotes. Standalone quoted text still comes out as one token. The comment check still works, because it only looks at tokens that start with '#' and have no '='. A quoted value containing '#' stays inside its token, and a #index=value token still contains '='.

For values, the point list is parsed into pts. One point returns a Point3d and two return a Line. Anything more currently falls through and returns the raw string, which no geometry input accepts. Returning a PolylineCurve over all the points covers a perimeter such as an area's closed outline, where the first point is repeated at the end. I'll mention polylines in the header's value description and add the new usage form.

A test should run a definition line with an input like Name="A B" and check that the component receives the text with the space. It should also feed a three- or four-point line value and check that it arrives as a curve. For the Rhino-user mode, the checks are these: two lines sharing an end give three nodes from the line ends plus the separate point; the elements' lengths are 6 and 3; the model text lists each frame once; and after the move the node is found again with its elements intact.